When the serial device is unplugged while the terminal is receiving, nothing tells the user, and pressing Close and then Open again does not bring receiving back. Also, in byte-count mode, two windows that arrive together are not each computed before the next read. Lost ports should be reported, reopening should resume receiving, and every window should get its own result. A formula like "(b0+b1)-1;" should also subtract rather than multiply.

Today a failure in the background read only reaches the completed handler, which sees `e.Error` and returns without saying anything. According to its own comment, completion also drops the timer. `Create` only rebuilds the worker when `ReadDataBackgroundWorker` is null. That field still holds the dead worker, so Open never gets a live reader again, and the open path in the form does not call `Create` after `serialPort1.Open()`. I will show the error message in the completed handler. I will key the rebuild on `TimerCalculate` being null, because that is the real sign the worker finished. I will call `Create` right after opening. If time-based computing is set, the rebuilt timer has to get its interval and be started again.

In byte-count mode, a full buffer calls `OnTimedEvent` and then falls through to reopening the read gate. The next window can therefore be read before the current one is computed. Returning right after the call keeps the gate closed until the computation is done. The computation presumably reopens it, which I should confirm.

For the parser, a '-' with nothing before it becomes -1 with '*'. That is wrong after ')', so I will limit that case to the start of the text or a character other than ')'.

The tests should close the port's base stream under the worker and expect exactly one message. Then Close and Open, send 1,2, and expect "1,2," in the window. They should also send 5,6,7,8 at once and expect results "1286" then "1800", in that order.